In the level editor's config panel, the four currency inputs (transformer and small, medium and large transmission towers) break when the text is not a whole number. Clearing a field or typing a stray character makes the handler throw instead of updating the currency. Such input should be read as 0, so editing these fields never errors and the level's currency stays in a sensible state.

Right now each input's onValueChanged listener passes the raw text through int.Parse before calling OnSetCurrency with the matching CurrencyType. The comment beside it already admits the flaw: int.Parse throws on anything that is not a whole number, and an empty field counts. So a user deleting the digits to type a new value hits an exception on the keystroke that empties the field, and OnSetCurrency is never called for that edit. The fix that suggests itself is int.TryParse with a 0 fallback, written four times inline. But the input fields will carry their own integer value that already reads bad or empty text as 0. Reading transformerInput.value, smallInput.value and so on from the listener keeps that rule in one place instead of copying it across four lambdas. The string argument n then goes unused.

The input field type therefore needs that value member. That lives in another file and needs a look to confirm it parses the current text and returns 0 when the text is empty or not an integer. I should also check that value is up to date by the time onValueChanged fires, so it never lags one edit behind. A test should cover an empty string, non-numeric text and a normal number for each field. The first two should pass 0 to OnSetCurrency without throwing, and the normal number should pass through unchanged.